The COM interop declarations, starting with ISlideItems, pass bare integers to their type-library attributes, such as InterfaceType(2), TypeLibType(4096) and TypeLibFunc(1024). Readers can't tell from those numbers which flags are set. I want each one written as the named enumeration value it stands for, with the same meaning. The COM behaviour, including the DispIds and the enumerator marshaling, must stay exactly as it is.

Today ISlideItems is marked with InterfaceType(2) and TypeLibType(4096). Both its default indexer getter (DispId 0) and its enumerator method (DispId -4) carry TypeLibFunc(1024). These attributes have constructors that take enums. 2 is ComInterfaceType.InterfaceIsIDispatch, 4096 is TypeLibTypeFlags.FDispatchable, and 1024 is TypeLibFuncFlags.FNonBrowsable. So each literal can become the named member without changing the value each attribute reports. I use the enum overloads instead of leaving the int overloads with a comment beside them, because the names document themselves. The other interop declarations are moving to the same form, and sticking with one form keeps them consistent.

The care is in the mapping. A literal that combines several bits has to be written as an OR of flags, not as one member. Elsewhere there are values like TypeLibType(0x1010) and 4112, which are probably FDispatchable plus another bit and need that kind of check. ISlideItems only has single-bit values, so each maps to one member. Nothing else on the interface should change: the Guid, the DispIds, the MethodImpl flags and the EnumeratorToEnumVariantMarshaler return all stay as they are. To verify, the attribute values read back by reflection from the interface and its members should compare equal before and after. A smoke test should also confirm that indexing and foreach over the COM collection still work.